This code uses the original toolbox enum names for custom property types and dirty flags, but the rest of the configuration tool refers to the same values by other names. Make it use those names too, so the code reads consistently, without changing behaviour.

In the custom property handling, a property whose definition has NewCfgPerValue set and is of the choice-list type drives configuration generation, so changes to it are ignored. Later, the fastener's Dirty is set to ToolboxDirtyFlags.PartNumbers by plain assignment, which replaces any flags already set. Other code in the tool names these values differently. I am switching this file to CustomPropertyType.List and ToolboxDirtyFlags.DirtyFlags_ComponentDataTable, which the sldtoolboxdata enums define as aliases of eChoiceList and PartNumbers.

Because both are aliases with identical underlying values, the comparison and the assignment behave exactly as before. The assignment stays a plain assignment, so it still clears any earlier flags. I am not adding or removing aliases here; that happens in the enum file. A test should confirm that a NewCfgPerValue choice-list property is still skipped, and that the fastener's Dirty value still equals PartNumbers after the update.